The message builders hard-code every protocol command code as a bare number, some in hex (0x26, 0x3A) and some in decimal (49, 35, 16, 51). Nothing in the code says which command a byte stands for. Several builders share a code, and the SMP structure classes repeat the same values in their GetCMD and SetCMD overrides. That makes the code hard to review against the protocol and easy to get wrong. I want each command code defined once under a readable name and used everywhere. Every message must still come out byte-for-byte the same.

Right now every builder puts its command byte in as a literal. Some go into the third slot of a byte array, such as getIdentify with 0x01, getSMYZStatus with 0x14 and getRecord with 0x16. Others are the type argument to makeMessage, such as setSMLMNConfig with 0x27 and setSMYOutputConfig with 49. The rest go through append_u8, like the 0x10 in the SMYZ time setter and the 0x12 in the time adjustment. The literals mix bases: 49, 35, 16 and 51 are decimal, so 0x31, 0x23, 0x10 and 0x33. That hides the fact that setSMY_RTCtime and the other time setter both send 0x10. The SMP structures repeat the same numbers in their GetCMD and SetCMD overrides: 0x1F and 0x20 for the notebook, 0x01 for identify, and 0x4E and 0x4F for a get/set config pair.

The fix is a single set of named byte constants, one per command, and every literal command byte gets replaced with the matching name. Inside this class the names are used unqualified, so they probably belong to the message class. The SMP structures would then reach them as Message.SmpMessageCmGetNotebook, Message.SmpMessageCmIdentify and so on, which means the constants need to be public. The mapping is the one the current literals imply. Identify is 0x01, GetAllActData 0x3A, GetStatus 0x14, GetProfileStatus 0x36, GetNotebook 0x1F and SetNotebook 0x20. GetInstallConfig is 0x26 and SetInstallConfig 0x27. The output-device config pair is 0x30 and 0x31, RTC get and set are 0x11 and 0x10, and the Elmer tarif pair is 0x32 and 0x33. After that come GetElmer 0x34, GetModemInitString 0x28, GetRecord 0x16, AdjustTime 0x12, SetArcConfig 0x23 and the SIMON I_2 calibration set 0x54.

I'm choosing const byte fields over an enum. The codes sit inside byte array initializers and go to methods that take a byte. An enum would need a cast at every use, and the named form would be noisier than the literals it replaces. A const byte drops straight into those spots and stays a compile-time constant, so the generated code doesn't change. I'm not touching the length byte next to each command, the 0x03, 0x04, 0x07 and 0x08. It describes the frame, not a command, and it stays a literal.

The shared codes need care. getConfig and getSMLMNConfig both send 0x26. getActualData, getSMLMNActData and getSMYZActData all use 0x3A. getSMYZElmerActData and getSMYZElmerConfig both use 0x34. The existing comments say these share a type byte, and a shared name should make that obvious. The four config setters all map to SetInstallConfig, and only their bodies differ. The 0x4E/0x4F pair in the SMP structure is a different command from the 0x26/0x27 install config. It gets its own names, not a merge with the install-config ones. The existing comments still cite hex values such as "type 0x3A" and "type 0x34". Those stay true, and keeping them is fine.

Besides this class, every GetCMD and SetCMD override in the SMP structures that returns a bare code should switch to the shared constants. Three already map cleanly. The remaining overrides still need a look, so no duplicate numbers are left behind.

A test should pin down that each builder's output stays identical, checksum included. Good cases are getIdentify, getActualData with a null selection, getRecord with a start address above 16 bits, the config setters, setSMY_RTCtime and setSMYStatus. Comparing full byte arrays against the currently known output catches any constant with the wrong value. The decimal-to-hex conversions are where a slip is most likely.